The test-result outcome values are being renamed from PASSED and FAILED to PASS and FAIL, and every check that records a verdict has to use the new names. Several test files, including the power-transfer EPT/nr and T_nextping checks, still use the old spellings, so they won't build against the updated names. Each check should record exactly the verdicts it records today under the new names: same conditions, same descriptions, same results. Nothing a user sees should change except what follows from the names themselves.

In this file the power-transfer checks record verdicts through UpdateTestResult with TestResult.PASSED or TestResult.FAILED. There are several. The first-EPT check fails when the tester sent EPT/nr sequences from the start of the SIG packet, and passes when a fourth sequence appears. The EPT check fails when the EPT value is 8. The T_nextping check fails when the measured gap from the final EPT to the next digital ping is 600 or more, and passes otherwise. It also fails when no ping follows the third sequence. It passes outright when there are more than four sequences, and in the fallback path it passes when there are more than three EPT messages, or when there are exactly three and a DP message follows the third.

The outcome values are moving to PASS and FAIL, so every one of these call sites has to change with them. The same substitution is happening in other test files across both namespaces, such as the MPP re-ping and response-time checks and the ADT stage checks. This file is one of many.

I want a pure rename at each call site and nothing else. Keeping the old members alongside the new ones as aliases would let this file compile untouched, but then two spellings mean the same thing and new code would mix them. A clean switch keeps one vocabulary. I'm deliberately leaving the conditions, thresholds and description strings alone, even where they look odd. The description "Tester didnot send EPT/nr sequence more than thrice" is written when T_nextping fails in a branch that has no next ping. The 600 comparison on t_nextPing is also worth a second look. Both are outside this task, and touching them would mix a behaviour change into a mechanical one.

One edge case needs a look rather than an assumption. If the enum's names are ever turned into text, the output changes even though the logic doesn't. That could happen through ToString in reports, through serialization into saved result files, or through comparisons against literal strings like "PASSED". Anything that reads older saved results by name would also be affected. If the underlying integer values stay the same, stored numeric values are fine. I should search the project for string uses of the old names and for serialized result formats before calling this done. Grids or colour mappings keyed on result names are another place that could quietly break.

Beyond this file, every remaining reference to the old names elsewhere in the project has to move too, or the build breaks. That is the most reliable check that nothing is missed: once the old names are gone, any reference left behind fails to compile. Other outcome values, such as the INCONCLUSIVE result mentioned in a neighbouring file, aren't part of this rename, and I'll leave them alone.

A test should pin down that verdicts are unchanged. On a capture with exactly three EPT/nr sequences followed by a digital ping, T_nextping should pass when the gap is below 600 and fail when it is exactly 600. With four or more sequences, the first-EPT check should pass. An EPT value of 8 should fail the EPT check. Where reports or exported files render the result, a test should assert the exact text that now appears, so that any intended change from "PASSED" to "PASS" is visible and agreed rather than accidental.